When a style profile is opened in this form, the color source saved for each of the four color pairs is lost: line, second line and icon always come back as ByObject, and the point color always comes back as Defined. Whatever the profile specified is ignored. The form should show and keep the sources the profile supplied, and use those defaults only when the profile supplies none. Separately, loading a preview image fails when the file is read-only or already open elsewhere, and the picker dialogs opened from this form are never released after use.

LoadInitialState runs after LoadDefualtValues, as its own comment says. It sets a fallback icon if none was loaded, then builds four ColorType locals from fixed values: ByObject for ln, ln2 and ln3, and Defined for ln4. It passes each one to SetLabelsColor along with the matching label and picture box. The comment there admits that this replaces any color source the profile supplied and keeps only the RGB values in the picture boxes. So a profile saved with, say, a Defined line color reopens as ByObject. The hard-coded locals are the cause.

The label Tag is probably where the chosen source lives. I expect LoadDefualtValues to put a ColorType there, but I still need to check that. I'll read each label's Tag and use it when it holds a ColorType, keeping the old constant as the fallback. That way a fresh form behaves as it does now. I thought about moving the SetLabelsColor calls out of LoadInitialState, but they also redraw the label text and picture box state. Keeping them and only changing their inputs is the smaller fix. An `is ColorType` check handles a null Tag, or a Tag of some other type, without an invalid cast. The summary and the inline comments need rewording so they no longer say the sources are reset.

Both places that build a preview open the file as a FileStream with FileMode.Open and no access argument, which asks for read/write. That can fail on read-only files, read-only locations, or files locked by another process. The error is caught, so the preview silently keeps its old contents. I'll pass FileAccess.Read in both places, since the stream only feeds a Bitmap. The two picker dialogs opened from this form are created and read but never disposed. I'll dispose each one after its result is used, on every path. A using block would be cleaner, but a plain Dispose after the if block keeps the edit small.

For tests, the main one loads a profile whose four color sources differ from the defaults and checks that each label shows the stored source after the form loads. A profile with no sources should still give ByObject, ByObject, ByObject and Defined. A read-only image file should now load into peIcon and show the name-and-size caption.